When a page is first drawn, the buffer's resolution is worked out from P and Q, which look like pixels per metre. Today the result comes out low: values sitting right at a whole DPI can land one below it. Separately, GetResolutionScale can return a power of ten so large that the scaled resolution no longer fits in an int, and callers then get garbage. Resolutions should round to the nearest DPI, and an unrepresentable scale should be reported as too-many-decimal-places instead of returned.

In the initial-draw path, resolutionX and resolutionY are computed as (int)((P - 0.5) / 39.37). The 0.5 is subtracted in pixels-per-metre before dividing, so it barely affects the result, and the cast then truncates toward zero. For a P that converts to 71.9999 DPI, or to exactly 72, the answer can be 71. What the comment seems to want is rounding to the nearest DPI, so I divide first and then add 0.5 before the cast. P and Q should be non-negative, so adding 0.5 and truncating rounds correctly. I'll update the comment to say this.

GetResolutionScale tries powers of ten starting from 1, for up to num2 iterations, until value * num is an integer within 0.0001. With num2 at 20 it can return 10^19, which overflows an int. Even a much smaller scale can push value * num past int.MaxValue when value is large. I'm lowering num2 to 10, so 10^9 is the largest scale tried, and adding a check that throws IG_ERROR_TOO_MANY_DECIMAL_PLACES when value * num exceeds int.MaxValue. That reuses the existing error path rather than adding a new one. The doc comment needs updating to match. Callers probably multiply by the returned scale and cast, so they should now only ever see values that fit, though that still needs a look.

Tests should cover these cases:
- 72.25 still gives 100.
- A value needing more than nine decimal places throws.
- A large value whose scale would overflow an int throws.
- P values around 2834.6 round to 72 DPI.